On the sales report by department, page 2 of a report run over a custom date range does not show the same report as page 1. Paging should keep the chosen period, including the end date, so that every page of a date-range report covers the same dates.

When the page reloads for a later page, the restore block reads Session["periodType"] and puts the radio button and dropdowns back for the period types it knows, such as the year case. There is no branch for "period", so the start and end dropdowns stay at their defaults and the report for page 2 is rebuilt over a different range. The fix I plan is another else-if for "period": check radioPeriod, then set ddListDay, ddListMonth and ddListYear from the session, and set ddListDayTo, ddListMonthTo and ddListYearTo from "dayTo", "monthTo" and "yearTo". I still need to confirm that the submit code writes those session keys.

A second bug sits in the fill code. The ddListYearTo loop runs up to item2.Count but adds item[i], so the end-year list gets the wrong entries. It should add item2[i]. This matters because restoring ddListYearTo fails if the saved end year is not in its list. A test should run a December to January period, open page 2, and confirm that January's lines appear there.